Level scenes are starting to hold obstacles, coloured tiles and a guide, so the tiles and blockers built for them must now pass the harness's check for unassigned fields. The references the game fills in at runtime should not be reported as missing. The file's header still claims the start's board holds no blockers, which is no longer true.

This file builds the board tile prefab and the cell blockers that SceneBlocker puts under BlockerGroup. It sets the serialized type, element and durability fields and nothing else. Until now that was enough, because the start's scene was a plain board. Each level's scene is now meant to carry its own layout from LevelScene's Layouts: ice, stones, cages, evil eyes, time bombs and so on. Tiles and blockers therefore end up in real level scenes, and probably also in the first level's guided scene that the guide test now enters through EnterLevel("001", Scenes.Columns). Their runtime-wired references would then be reported as unassigned.

I don't want to fill these references with fake objects, since the game sets them itself. Instead I mark them as left unassigned on purpose where each object is built. For the blocker that is its stateMachine, passed to Player.LeaveUnassigned. For the tile I use LeaveRuntimeLinks, which covers all of the tile's runtime links in one place. I also update the header so it points to the Layouts rather than saying the board has none. A test should enter a laid-out level, such as 001 or one with blockers, and get past scene loading without an unassigned-field failure.